Converting a DataTable into a list of models with TBToList.ToList puts values in the wrong properties. Any property whose type the converter does not handle shifts every later property onto the wrong column. A query that leaves out some of a model's columns fails. A null in a numeric column fails, and so does a read-only property. Each property should get the value of its own column. A property with no column, no setter, or a database null in a non-string type should keep its default. A few other data paths also need tests for their edge behaviour.

Today ToList walks the properties of T for every row with a running index into listColumnName. The comment on that loop says the index advances only when a property of a handled type is read: string, int, bool, DateTime, float or double. A property of any other type consumes no name. From the way the index is used, listColumnName is probably built one entry per property. In that case a single property of an unhandled type moves every later string or number onto its neighbour's column. Models like AfterpjModel and TaskdivideModel probably have such properties, which would explain scrambled Id, AID or Provinceid values.

Three more failures sit in the same loop. If the query selects only some columns, the entry for a missing column is probably null, and indexing the row with it throws. A database null in a number, bool or date column goes through Parse and throws FormatException; the existing comment already says so. A property with only a getter, like a computed code, still gets SetValue called on it, and that fails.

The fix I want is to take the column name once per property, at the top of the loop, so the index always moves in step with the property list. Then I skip the property if the name is null or the property cannot be written. I also skip it if it is not a string and the cell is DBNull. I considered advancing the index inside a final catch-all branch for unhandled types instead. That still leaves the null-column and DBNull cases, and it splits the bookkeeping over seven branches. Strings keep their current behaviour: DBNull.ToString gives an empty string. Skipping means the model keeps its default, for example 0 for a null amount or null for an unselected AID. The int.Parse overflow and bool.Parse "1"/"0" limits stay as the comments describe, and I leave them alone here.

The test for this converter should pin all of these down together. Seed taskdivide with one full row and one row whose amount is null, and check AID, Projectid, Task and Amount line up, with 0 for the null amount. Then select only projectid and task and check AID stays null while the other two are correct. Read an afterpj row and check Id, AID and Provinceid each hold their own value. Finally map city rows into a small view class with a read-only Citycode, and check Cityname is set while Citycode keeps its fixed value.

While I am in this test file I want to cover neighbouring edges. CreateDataBase and CreateStorage should raise DirectoryNotFoundException when the target folder does not exist. The city and year queries should accept an empty year. ExportGroupQuery on both the project and afterpj DALs should honour a group list that puts "year" before "cityname". ToDataTableTow should write DBNull for a null Id.

For batch inserts, inserting two ArchivePuChaB rows with the same Id should surface a SQLiteException, not be swallowed. That needs System.Data.SQLite referenced in the test file. A normal single insert afterwards must still succeed and be readable. This shows the failed batch leaves no connection or transaction state behind. I still need to check whether the insert code rolls back and disposes properly, or whether that needs changing too. The other suites gain similar edge assertions, for GroupQuery filters, null blob reads and date-prefixed deletions. Those probably touch their DALs as well and need a look.